The WM_TSSB_CK_FK service's lookups and filter-based Find overloads should run as ordinary parameterized equality filters on the table's provider. Today they depend on a separate query helper to build filters, WHERE text and ORDER BY text, and one overload also hands the provider a hand-built list of key columns. A key lookup with a missing value should match rows where that column is NULL, and the count returned should be the provider's real total. This service should behave the same way as the other generated services in the project.

Both key lookups build their conditions into a local declared as IFilterParameterCollection. The five-field lookup puts DBNull.Value in place of any null argument. The id lookup adds _id as it is, so a null id goes in as a plain null. The two Find overloads that take a filter collection both route through QueryHelper.Instance. One calls CreateFilter, then BuildWhereClause and BuildOrderByClause, and passes the resulting strings to the inherited string-based Find. The other builds WHERE text the same way and calls the provider's Find with the caller's orderBy string plus a six-column key string: Id first, then the five lookup fields.

The project now has a FilterParameterCollection. It is a list of column/value equality conditions. GetParameters turns each condition into a SQL parameter, using IsNull when the value is null or DBNull and Equals otherwise. ToString produces the matching WHERE text, joined with AND. This gives one place that defines how a key filter becomes SQL, so the service should use it and stop going through QueryHelper. I am declaring the lookup locals as the concrete FilterParameterCollection. The two-argument Add(string, object) belongs to that class, and IFilterParameterCollection probably does not declare it.

For the sort-collection overload, I route through CreateWhereClause(parameters) and CreateOrderByClause(sortColumns). Then I pass the strings on to the inherited string-based Find, as before. I still need to confirm where those helpers live, probably on the base class, and that CreateWhereClause produces the same text as the collection's ToString. For the string-orderBy overload, I hand the parameter collection straight to the provider's Find with the caller's orderBy. That keeps the values as SQL parameters instead of text baked into a clause, and it drops the concatenated key string. I need to check that the provider has a Find overload taking the collection, orderBy, start, pageLength and the count out parameter. I also need to make sure nothing in it relied on the key list for ordering or paging. I could have kept QueryHelper and only fixed the null handling, but then two paths would build WHERE text, and the other services would still diverge from this one.

Null handling is the main edge case. After this change, the five-field lookup's DBNull entries and the id lookup's plain null both become IS NULL conditions, because GetParameters treats the two the same. The id lookup's null therefore now matches NULL ids. Column names have a leading '@' trimmed in GetParameters, so names passed with or without it end up the same. An empty collection gives empty WHERE text, which the provider presumably treats as no filter; that still needs a look. The other services are being moved off hard-coded counts of 24 and off base.ProviderBridge at the same time. This service has no such counts in these methods, so only the filter path changes here.

Tests should pin down several things. A five-field lookup with one null argument should return the rows whose column is NULL. The WHERE text should have one AND-joined condition per field, with values passed as parameters. Find with a parameter collection and a sort collection should return the same rows and count as the equivalent where/orderBy call. The string-orderBy overload should return the provider's real total in count, not a fixed number.